The skill-tuning branches in WorldTuning's command handler bind the looked-up skill to one- or two-letter names: s, sd, sh, sf. Each name differs from the next by one letter, so a reader cannot tell which tuning case a variable belongs to. It is also easy to reach for the wrong one when editing a neighbouring case. I want each branch's variable to say what that case tunes: cast time, delay, freeze hits or freeze duration. The behaviour must not change, including the clamping, the rounding and the variant overwrite.

The switch in WorldTuning handles several per-skill parameters. The cases for SkillBaseCastTimeMs, SkillDelayMs, SkillHitsRequiredToFreeze and SkillFreezeDurationBaseMs each look up command.SkillId in _ctx.Skills with TryGetValue. Each writes one clamped value onto the SkillDefinition. The out variables are s, sd, sh and sf. The terse names exist mostly because pattern and out variables in switch sections share one scope, so the cases cannot all reuse one name. The letters that make them distinct carry no meaning, and sh and sf sit close enough that a slip during editing is plausible.

My plan is to name each variable after its case: castTimeSkill, delaySkill, freezeHitsSkill and freezeDurationSkill. Another option the code suggests is wrapping every case in braces so each could use a plain "skill". SkillHitsRequiredToFreeze is already braced, but the other three are not. Adding braces everywhere reshapes more of the file for the same gain. Descriptive names keep the scope layout as it is, and they also read better in the longer freeze-hits case. That case rounds the clamped value half away from zero and then walks Variants.Values to overwrite each variant's HitsRequiredToFreeze.

This is a rename only, so the care goes into making sure every use in each case moves with its declaration. The freeze-hits case is the one to check most closely. It uses the variable in the assignment, in the null check on Variants, and in the foreach. Missing one would either fail to compile or, worse, bind to a leftover name in the shared scope. I also need to check that none of the new names already exist elsewhere in the switch. The same clean-up fits a few other places: the loop variable f in the ground-effects steam vent handling, nextEligibleTick there, and the misleading "Multiplier" locals in ArmMotion, which actually hold millisecond values.

Existing tests for tuning commands should pass unchanged, because no logic moves. If coverage is thin, a useful test would apply each of the four parameters and check two things: the value is clamped to its bounds, and freeze hits round 2.5 to 3 and get copied into every variant. That test would show the rename kept each case writing to the intended field.